The score-center controls look up shared theme resources and match TV network names using string literals typed inline. These are strings like the foreground and subtle-highlight brush keys and the channel names "NORROVIO", "ABC", "ESP2", "NORROVIO3" and "ESPU". The same literals are repeated across several controls, so a typo or a renamed key breaks one control without any warning. The goal is for these keys and names to come from one shared definition, so every control stays consistent. Behaviour must not change.

In this control, OnApplyTemplate reads several brushes from Application.Current.Resources by literal key. Two of them, "NORROVIOForegroundBrush" and "SubtleHighlightBrush", are also used by other controls. Later, a chain of Event.Tv.Equals checks compares against literal channel names to pick an image under /Images. The match is exact and case-sensitive, and any other channel falls through to plain text. Nothing is broken today. The problem is duplication. The same keys appear in the grid, header and chiclet controls, and each copy can drift on its own. The code already routes the NCAA sport list through Constants.NCAASports, so the Constants class is the natural home for the rest.

I'll replace the shared brush keys and the TV channel names with fields on Constants. I'm choosing the foreground brush, subtle highlight brush and the five channel names. I'm leaving "NORROVIOSubtleBrush" and "NORROVIOAccentBrush" as literals here for now, because only this control references them. The other controls need the same treatment. That covers the background brush key, the "-1" meaning "use the control's own chiclet type", the "%@" image token in the mask splitter, and the "ncaa" folder name. The values must stay identical character for character. Equals is ordinal and case-sensitive, and resource lookups fail silently with a null Brush on any mismatch. I'm tempted to also turn the if/else chain into a lookup table, but that is a separate refactor. I'll leave it so the change stays purely mechanical.

A test should check that each constant equals its former literal. It should also check that a control given Tv "ESP2" still shows ESP2.png, and that a name differing only in case still falls through to text. The brushes should resolve to non-null values once App.xaml resources are loaded.